DisplayHierarchyViewModel has only an internal constructor, so the hierarchy navigation tests must build it through reflection. Tests, and callers outside the assembly, should be able to construct it directly from a display, its content pane and the remaining argument. The model should then work for a display that the pane actually shows.

Right now the test helper calls Activator.CreateInstance with NonPublic binding flags to reach the internal constructor. It passes a Display named "Overview" with a null framework element, plus the pane and a null. That is brittle: a constructor signature change only fails at runtime. It also builds a display that isn't actually shown in the pane, which the application would never do. In the app, the navigation window that HierarchyNavigationService creates makes the view model, but WPF windows cannot run in these tests, so the test has to do that step itself.

I'll make the constructor public and have the test construct the model directly. I'm not going the InternalsVisibleTo route, because outside callers need access too, not only the tests. The test should match real usage. It gives the Display a real FrameworkElement and sets pane.Content to it before constructing the model. The constructor may then rely on the pane showing that display, so a null element or a mismatched pane is an edge case it probably should not have to handle. The navigation window should still build the model, and its call site probably needs a check after the access change. The tests should pin down that the model built this way reflects the given display and pane.